Two problems in the dimension type. Instances that compare equal usually get different hash codes, so they misbehave as dictionary keys or in sets. When an image is fitted into a bound it is smaller than, the side that is not upscaled keeps its size but the other side gets stretched, which distorts the aspect ratio. Equal values should hash alike, and fitting should always preserve the aspect ratio.

Right now `GetHashCode` starts from `base.GetHashCode()`, which is reference-based. It then XORs in `X.Value` and `Y.Value`. Two instances with the same dimensions therefore almost never share a hash, which breaks the Equals/GetHashCode contract. I'll build the hash from the dimensions alone: `X.Value ^ Y.Value` when `HasValue` is true, and a constant 0 when it is false. All valueless instances then hash alike, which is consistent as long as they also compare equal; I still need to confirm that in `Equals`. XOR means swapped dimensions collide, but collisions are allowed.

In the fitting code, whichever of `originalRatio` and `boundRatio` wins decides the limiting side. That side is clamped with `Math.Min` so it never upscales. The other side, though, is scaled by the bound's size (`bound.X.Value` or `bound.Y.Value`) and not by the clamped value. When the original is smaller than the bound, the limiting side stays at its original size while the other side grows. I'll scale by `newX` and `newY` in both branches and fix the comment to match. Cases where the bound really is the limit, such as 1920x800 into 1280x720 giving 1280x533 and then 1280x534 when even, come out the same as before. Tests should check that equal instances hash alike, that that example still holds, and that an image smaller than the bound keeps its dimensions in both branches.